The barcode settings form records its save action through an older logging call tied to a page code, `CommonClass.OperPage.TMDYGL_TMSZ`. That is not the shared activity log the other modules use. Barcode creation should appear in that shared log under its own readable activity name, so administrators can see it next to other logged actions.

In two places in this form, each handler first runs `validatorExtender1.Validate()` and returns if validation fails. After that it calls `CommonClass.OperateLog(CommonClass.OperPage.TMDYGL_TMSZ, true)` and then reads the `cobPI` and `cobPC` combo selections. That logging path is keyed on a page code, not on a named activity. The shared `ValdaLor.Classes.ActivityLog.Register` already handles `ActivityType.ExcelImport`. I'll add a `CreateBarcode` member to the enum and a matching display name, "ساخت بارکد", in the switch that builds the log entry. Both call sites then use `ActivityLog.Register(ActivityType.CreateBarcode, true)`.

The two handlers are near-identical copies, so I change both in the same way and keep the call in the same spot, after validation and before the combo casts. Failed validation therefore still logs nothing. Whether `CommonClass.OperateLog` or `TMDYGL_TMSZ` is still used elsewhere needs a look before anything is removed. A test should check that a successful save inserts one log row with the barcode activity name, and that a failed validation inserts none.